Undoing or redoing an edit to a hit object restores its data but not what is drawn on screen. A slider keeps showing its old sprites, and a moved circle's sprites stay where they were. After undo or redo, the display should match the restored object.

When history swaps an object's fields with those of a saved copy, the code then simply re-adds current.Sprites to the layer. For a slider, the swapped-in fields include the copy's control points and curve kind, but its sprites are not rebuilt from them. For a circle, the sprite objects are shared between the object and its copy, so swapping fields leaves those sprites wherever the last edit put them, not at the restored ackr. The fix is to rebuild the slider through Recalculate(true) so its path and sprites come from the restored points. For other objects, I call SetPosition with the restored ackr before adding their sprites back. I don't want a blanket refresh, because the two cases differ: sliders build new sprites, while circles reuse theirs.

For tests, the slider undo and redo check should also compare Sprites.Count, so a slider whose sprites fail to rebuild gets caught. The move-and-undo test should assert that circle.Sprites[0].Position returns to (256,192), not just the selection's ackr.